In the channel-registration check of the background notifications service, the local variable that holds the cache key is misspelled "chcheKey". The typo makes the caching logic harder to read and search for. Rename it to the correctly spelled "cacheKey" with no change in behaviour: same key string, same sliding expiry, same negative caching.

Right now the method builds a cache key from "ZGWNOTIFICATIONS_CHANNELREGISTERED_" plus sChannel and stores it in a local named chcheKey. It uses that key in two places. First it reads Application.Cache.ExpiringCache, returning true early when the converted value is true. Later it inserts bStatus with a 15-minute sliding expiry and no absolute expiration. The misspelling is only cosmetic, but it gets in the way of anyone grepping for cache keys or reading the comment above it.

The fix is purely a local rename to cacheKey at both uses. The string value does not change, so entries already cached stay valid and no other code that reads this key is affected. The variable is method-local, so nothing outside the method depends on its name. There is no new behaviour to test. The existing behaviour of caching false results and returning early on a cached true should still pass any tests already in place. The other files in the service probably need a separate look for similar typos.